The SQL script validator keeps its collected validation messages in a private property whose name is misspelled as `ErrrList`. Every validation rule (missing GO, pivot, inline declare defaults, SQL 2005 date/time checks, temp table collation, missing dbo, duplicate procedures) appends to it, and the result object is built from it. The typo makes the code harder to read and search, and it sits awkwardly next to the result's correctly spelled `ErrorList`. Rename the property to its intended spelling throughout the class. Validation behaviour and message text must stay exactly the same.

The validator class declares a private auto-property, `ErrrList`, and initializes it to an empty list in the constructor. Each check in the main validation loop appends a formatted message to it: the two "Go not defined" checks, the pivot check, the inline `declare ... =` check, the `sysdatetime()`, `convert(date,` and `convert(time,` checks, and the temp-table `varchar` without `collate database_default` check. The helpers add to the same list as well. The duplicate procedure/function helper, the date/time column-type helper and `Checkdbo` all write there too. At the end, if the count is greater than zero, the method returns a `SqlValidationResult` with `IsValid = false` and `ErrorList = ErrrList`.

The trouble is only the name. It is a misspelling, and it makes grepping for "ErrorList" give a misleading picture. A search finds the result type's property but misses the collection that feeds it. I want the private property to be spelled `ErrorList` so the two line up.

I'm doing a straight rename of every reference inside the class: the declaration, the constructor initialization, each `Add` call, the count check and the right-hand side of the return initializer. There are other oddly named members here too, such as `Oprationalreadyexist`, and several message strings have their own spelling problems ("Tamp table", "Statment writen", "conversation"). I'm leaving those alone on purpose. The messages are user-visible output that someone may compare against or document, so changing them is a behaviour change and belongs in a separate piece of work. This one stays mechanical.

One thing needs care. After the rename, the initializer in the return statement reads `ErrorList = ErrorList`. Inside an object initializer, the left-hand name binds to the member of `SqlValidationResult`, and the right-hand name resolves in the enclosing scope, which is the validator's own private property. So it still assigns the validator's list to the result, just as before. It reads oddly, but it compiles and means the same thing. I could qualify the right side with `this.`, but it's not needed.

The property is private, so nothing outside the class can refer to it. No other file needs to change. If reflection or serialization touched private members by name, that would matter, but that is very unlikely for a private working list. I'll still do a quick project-wide search for "ErrrList" to confirm no other references exist. The list is created once in the constructor and never cleared in the code I can see, so a reused validator instance probably collects errors across calls. The rename leaves that unchanged, and I'm not addressing it here.

For testing, the point is that nothing observable moves. A test should feed a script that triggers several rules, for example a `pivot`, a `declare @x int = 1` and a `sysdatetime()`. It should then assert that the returned result has `IsValid` false and that its `ErrorList` holds the same messages, with the same line numbers and in the same order, as before. A clean script should still come back valid. Most importantly, the result's `ErrorList` must actually contain the entries, which confirms the initializer still binds to the validator's list.